The shooting code in our player manager stores the enemy hit by a shot in a field called CurveAIobj, and its own comment says it holds "the enemy that was shot". The name suggests curves or a curve-type AI, which misleads anyone reading the head, body and hostage hit handling. The level-select screen has a similar problem: its touch-tracking flag, teachedm, means nothing to a reader. Both should have names that say what they hold, so the hit and swipe logic is easier to follow. Gameplay and swipe behaviour must stay exactly the same.

There are two shooting paths in playerManager, and both classify a raycast hit by hit.transform.name. A "tou" hit is a head shot. A hit on "shen", "Front", "Left" or "Right" is a body shot. "renzhi" feeds task.s_task.computeTask. A hit tagged "addblood" is handled on its own. In the head and body branches the code takes hit.transform.parent.gameObject and stores it in the private field CurveAIobj. It then checks that the AImove component's aimoveState equals aiMoveState.ai1. If so, it sets AIblood.bloodValue to AIjisuan * 2 for the head or AIjisuan for the body, calls showAiBlood, and passes the object on to jisuansheji. In the "renzhi" branch the field only supplies a name to computeTask.

Nothing here is broken. The trouble is readability. "Curve" has nothing to do with what the field holds, which is simply the parent object of whatever collider the shot struck. The declaration comment already says this. A reader scanning the hit branches has to stop and wonder whether a curved shot or a special AI type is involved. The name hitAIobj says plainly that this is the AI object that was hit, and it matches both the comment and the surrounding hit variable.

I considered going further and making it a local variable. Every branch assigns it right before use, so a local inside each shooting method would probably work. It would also drop a piece of state that outlives the frame. But I would first need to confirm nothing else in the class reads the field between shots, and that turns a pure rename into a behaviour question. I'll keep it a private field with the same type and only change its name. That keeps the change mechanical and easy to review.

The same reasoning applies to uixuanlevel. There, teachedm is set true on TouchPhase.Began and false on Ended or Canceled. It is also cleared after a horizontal swipe of more than 100 pixels either way changes levelId, resets i_difficulty to 0 and plays AudioSourceObj[1]. It means "a touch is currently in progress", so I'll call it touching. I'm touching nothing else in that method.

Both fields are private and not marked for serialization, so Unity stores no inspector values under the old names and the renames lose no scene or prefab data. Because they are private, no other script can reference them, and the compiler will flag any occurrence I miss inside the two classes. I still plan to search playerManager for every use of CurveAIobj beyond the two hit blocks, because a partial rename would fail to build. I'll also search for any string-based lookups of either name, which I don't expect to find.

Verification is mostly a clean compile plus a behaviour check. In both shooting paths, a head hit should still apply double AIjisuan and a body hit single AIjisuan, but only when aimoveState is ai1. A "renzhi" hit should still report the parent's name to the task system. On the level-select screen, a swipe past 100 pixels in either direction should still move levelId by one, reset difficulty and play the sound. A release or cancel should still stop further swipe tracking.